When a remote action is run against a resource whose Monitoring Agent is offline, the audit log records the attempt as Completed, even though the client receives a 400 and nothing runs. Audit reports and filters then show a failed action as a success. This attempt should be recorded as failed, still at Warning level.

In the offline-agent branch, the controller builds message2 saying the action failed because the Monitoring Agent is off-line. It saves that message through _auditManager.Save with LogAuditStatus.Completed and LogAuditLevel.Warning, then returns BadRequest with a 400 error collection. The status contradicts both the message text and the response. Anyone filtering the audit trail by status counts the attempt as a finished action. The comment above the call also describes it as Completed, so it documents the same mismatch.

The fix is to pass LogAuditStatus.Failed and update the comment to match. I keep the Warning level, because an offline agent is an operational condition the user can fix by starting the agent, not a server error. The new entry should still close the earlier Executing entry. That depends on how the audit code pairs entries, which I should check to be sure Failed closes an entry the way Completed does. A test should drive the offline-agent path and check two things: the saved log carries Failed with Warning, and the response stays a 400 with the same message.